The results screen builds its own copy of the energy shop (the BuyCoinsEnergy popup that the Next button opens when no energy is left). The menu already builds that shop, so the two copies can drift apart in offers, prices or layout, and every fix has to be made twice. The results screen should show the very same energy shop as the menu, built in one place, so that both screens always agree and future changes to the shop only need making once.

Today the results-screen builder calls its own EnergyBanner helper. That helper creates an "EnergyShop" object under the canvas, adds BuyCoinsEnergy, and sets scaleTime to 0.2f. It adds a blocker image, an "EnergyPanel" layout with an Animator used as bloodAnim, and an empty energyAdd array. It sets up three offers: coins at 100, souls at 5 and video at 0, each for one energy. It ends with a CloseEnergy button. MenuCore already has an EnergyShop(Transform canvas) builder that starts the same way, with a BuyCoinsEnergy named "EnergyShop" under the canvas and scaleTime 0.2f. It is private, though, so this file cannot reach it and keeps a duplicate.

I would rather reuse MenuCore's builder than keep both or move this copy somewhere shared, because the menu version is the one the shop is really maintained in. I make MenuCore.EnergyShop internal, give it a summary saying it serves both the menu and the results screen, call it where EnergyBanner was called, and delete EnergyBanner. The returned shop goes unused here, as it did before, because the old helper returned nothing.

Before switching, I still need to compare the rest of MenuCore.EnergyShop with the deleted helper: blocker, panel, bloodAnim, energyAdd, the three offers and their prices, and the close button. Any differences will now show on the results screen. MenuCore creates the object with B.Add, not B.Go with a RectTransform, so I should also check that it still ends up as a RectTransform under the canvas. A test should build the results screen and check three things: a single BuyCoinsEnergy named "EnergyShop" exists under the canvas, its left, middle and right offers are set, and scaleTime is 0.2f.